The set-password dialog duplicates the log-in dialog: its own password box, OK handling, flag and byte field. The two can drift apart in look and behaviour. Setting a password should use the same window and rules as logging in, differing only in its title.

Today Form_set_password is a stand-alone partial Form with its own designer layout. It clears mima_flag and textBox_mima each time it becomes visible. On OK it turns the text into ASCII bytes in mima and sets mima_flag only when at least one byte results. That is probably the same job the log-in form does. Rather than pull shared code into a helper both forms call, I make the set-password form derive from Form_log_in and only change the window title to 设置密码. Callers keep reading mima_flag and mima, which now need to come from the base. Its designer file goes away, and its using lines are dropped.

I still need to check that Form_log_in exposes mima_flag and mima publicly. It should also reset on every showing and treat an empty entry as not confirmed, or the reused form changes behaviour. A test should show the form twice and confirm it starts empty and unconfirmed each time. It should check that OK with an empty box leaves mima_flag false, and that the title reads 设置密码.